The business controls that page their lists, such as the points, reviews, consultations, balance details and help center controls, refer to their pager by the bare name Pager. That name should point unambiguously at the ASPNET.WebControls pager, so these controls build cleanly and get the pager their templates contain.

Right now this control declares its pager field as Pager and casts the result of FindControl("pager") to Pager in AttachChildControls. The name is unqualified. Probably another Pager type is now reachable from Lanvoza.Business.Controls, which makes the reference ambiguous or binds it to the wrong type. That would break the build, or make the cast fail against the control in the template. I could add a using alias in each file or drop an import. Writing ASPNET.WebControls.Pager in full is more explicit and stays local to each use, so I'm taking that route.

The field type and the cast have to change together, or the assignment stops compiling. The same fix is needed in every sibling control, whether its field is called pager, pagerValue, pagerVouch, pagerDiscuss or pagerConsultation. I still need to check the remaining files for bare Pager references. A test should confirm the project compiles and that each page finds a non-null pager of the expected type.